RemoveWhere on this variable collection changes the underlying Variables list without the lock that the indexers and Remove already take. A concurrent read or removal can therefore see or corrupt a half-modified list. RemoveWhere should be serialized with those other operations too.

Right now RemoveWhere evaluates Variables.Where(expr), snapshots the matches with ToArray, and calls Variables.Remove for each match, all without synchronization. The class keeps a static lockObj, and per its doc comment only the indexers and Remove take it. So a thread inside RemoveWhere can race with an indexer or Remove on another thread. The ToArray snapshot only protects against modifying the list while Where is enumerating it on the same thread. It does nothing about other threads.

I'll wrap the whole body, both the filtering and the removals, in lock (lockObj). Locking only the Remove calls would let another thread change the list between the snapshot and the removals, or while Where is reading it. The lock is static, so this serializes across all instances, which matches the existing behaviour. Nested locking is fine because Monitor is reentrant: if Variables.Remove here probably maps to a list method and not the class's own locked Remove, there is no nested locking at all. I should check that expr is never run in a way that blocks on another thread needing lockObj. The doc comment on lockObj needs updating to list RemoveWhere. A test should run RemoveWhere alongside indexer reads and writes on several threads and confirm there are no exceptions and the final contents are consistent.